On the summary invoice form, clicking Print or Print Preview with an empty or non-numeric customer number crashes with an unhandled conversion exception. Instead, the user should get a clear error message, "Unbekannter Kunde" titled "Selektionsfehler", and nothing should be printed or previewed. This matters because a single typo in the customer field currently takes the operator out of their work.

Both `Print` and `PrintPreview` pass `TextBoxKontaktNummerVon.Text` straight to `Convert.ToInt32`. With a value like "abc" that throws a FormatException, and an out-of-range number throws an OverflowException. Neither handler catches it, so a bad entry in the customer field leads to an unhandled exception instead of a message. Empty text probably fails the same way, though that depends on how the conversion treats an empty string. I'll switch to `int.TryParse`. It handles empty, non-numeric and overflowing input without exceptions and fits a guard clause better than a try/catch around the conversion. On failure I show an error MessageBox with OK and return early, so `PrepareReport` never runs.

The check is the same in both handlers. I'll keep the two copies inline rather than adding a helper, since the method bodies are short. Valid input still goes through `PrepareReport` and then printing or preview as before. Whether a numeric but nonexistent customer is reported by `PrepareReport` returning null still needs a look. Tests should check that empty, alphabetic and oversized input each show the message and do not print, and that a valid number still reaches `PrepareReport`.